The item-building code in Inventorymaker is hard to read. Every digit taken from an item code goes through a long fully-qualified parse wrapped in a cast that does nothing. The amount and name formulas also carry casts that add no meaning: casts to float on values that are already float, and casts to int on integer division. This noise hides the actual arithmetic in GetID and both item-building paths. I want the code tidied so the formulas read plainly. Every item code must still give exactly the same slot type, make type, amount, icon and name as today.

Today GetID and the two item-building paths pull digits out of the item code's string form. Each digit goes through (int)System.Int32.Parse(...). That includes the weapon digit, the level pair, colour, quality, the make-type digit and the leading hand/empty digit. Each result is cast to int again even though Parse already returns an int. The amount formulas for the jiandun and shuangdao cases wrap level * 0.15f or level * 0.7f in (float), though multiplying an int by a float literal already yields a float. coldmodel and itemNamemodel cast integer divisions like level / 20, quality / 5 + 1 and level / 3 to int, though they are int already.

None of this is a bug in itself. It is noise that makes the logic harder to check against the comments, such as the worked example where level 32 and colour 5 give (int)(4.8 + 1.5) + 1, which is 7. The same noisy parse expression is also repeated dozens of times, so a reader has to confirm each one is the same thing.

My plan is a purely mechanical cleanup. I replace System.Int32.Parse with the int keyword alias, and I drop the outer (int) on parse results. I drop the (float) around float products and the (int) around integer divisions. I keep the one cast that matters, (int)(color * 0.35f) in itemNamemodel, because that truncates a float. I also keep the outer (int)(...) on the amount sums. I could go further and parse the code string once into locals, or factor a digit-reading helper. That would touch more logic than I want in a change meant to be behaviour-neutral, so I leave the structure and the repeated ToString calls as they are.

On edge cases: int.Parse is the same method as System.Int32.Parse, so failures on short or malformed codes behave as before. Integer division was already integer division, so coldmodel and the level / 3 part of itemNamemodel cannot move. For the amounts, the operands were already float, so dropping the explicit (float) should not change the values. The one subtlety is that an explicit float cast can force rounding of an intermediate. I expect no observable difference at these magnitudes, but that is exactly what a test should confirm. I leave every comparison alone: the <= 8 make-type check, the 1-or-3 hand check, and the wei == 2 branch on skill level.

Nothing else has to change. The cleanup is local to this class and keeps every signature. The comments say FindItem uses the same amount formulas. It is probably worth a look later so the two stay visibly identical, but this change does not depend on it.

A test should pin down that results are unchanged across representative codes. It should check itemAmmont for make types 1 and 2, including level 32 with colour 5 giving 7 for jiandun. It should check coldmodel at levels 19, 20 and above, and itemNamemodel, including clamping to midlName.Length - 1. It should check the slot type for leading digits 1, 2 and 3, and GetID rewriting a code such as 132510 to 232510 when the relevant skill level is 0.